Scanner tests point Mono's local application data folder at a private temp folder of their own, set only from within ScannerTests. Now that the Kalibration tests also need the virtual-scanner flag file, every test in the run should share one such location. The scanner tests should stop keeping their own.

Today ScannerTests builds s_dataHome, a GUID-named folder under the temp path. Its static constructor sets XDG_DATA_HOME to that folder, then creates the 3D-Scanner directory that holds VirtualScanner.xml. That redirect lives only inside this class's static constructor. So the location depends on whether this class's static constructor runs before another test class first reads the folder. The new KalibrationTests resolve LocalApplicationData themselves in a lazy initializer, and they would see either the real user folder or this class's temp folder depending on order. Worse, they could write a flag file into the real profile. Setting XDG_DATA_HOME a second time in another class would only make that race worse.

I'll move the redirect to a single assembly-level setup that runs before any test, referred to as TestAssembly in the comment; it still needs to be written. ScannerTests will then ask Environment.GetFolderPath for LocalApplicationData and build the path from that. It keeps creating the directory, since that setup may not create the 3D-Scanner subfolder. A test should check that both classes resolve the same VirtualScanner.xml path, and that the path is under the test run's folder rather than the user's home.